The port-search code in the serial utility is hard to read because of leftover placeholder names. The worker's locals are called tmparr, porttmp, tmpdat1 and strbui. The backing fields mix styles (_ComPorts, _containskeys), and the ComPorts region label carries the field's underscore. SearchPort also resets several settings to values that are overwritten a few lines later. I want the search routine and its properties to read clearly, with names that say what they hold and one consistent field style, so the next real fix to the search logic is easier to review. Search results, retry behaviour and public property names must not change.

SearchPort begins by copying the dictionary from SerialPortDetector.Instance.GetComDeciveList() into a local called tmparr, looping with porttmp as the key. It then builds a StringBuilder named strbui from each device's Caption, and enters a retry loop bounded by try_num set to 50. Inside that loop each entry is fetched into tmpdat1 and filtered against ContainsKeys. In ListUp mode the port name is added to ComPorts and a ComPortInfo to ComPortWithDevice. At the end of each pass tmparr is cleared and reloaded from the detector. None of these names say what the value is. tmparr is really the map from port name to WMI device, and strbui collects captions.

Just before the settings are read from SerialObject, the routine also sets baudrate, read_timeout and write_timeout to 0 and retry_num to 1. The next few lines assign baudrate, read_timeout and write_timeout straight from SerialObject, so those resets do nothing. retry_num is different, because it is not reassigned from SerialObject in the nearby lines. Before I drop its reset I have to check that its declaration already sets it to 1, or that every use comes after another assignment. If neither holds, that one reset has to stay. Similarly, tmpDeviceName is set to string.Empty and then immediately assigned the Caption, so the declaration and the assignment can be merged into one line.

I am choosing a rename-only pass rather than restructuring the loop, for example pulling the caption filter into a helper or reusing the detector's dictionary directly instead of copying it. The loop has subtle behaviour that its comments describe. A null Caption throws and ends the search through the worker's error path. A failed reload leaves the dictionary empty but still uses up one of the 50 tries. The key match is case-sensitive, and there is the bootloader skip. Moving code around now would make it hard to tell a rename apart from a behaviour change. Those questions deserve their own review later. So I am leaving the control flow and the existing comments alone, and only updating the one comment that names the local.

For the fields, I will settle on snake_case with a leading underscore, which the file already uses for locals such as read_timeout and stop_bits. That turns _ComPorts into _com_ports and _containskeys into _contains_keys, and the region label becomes the public name ComPorts. The public properties ComPorts and ContainsKeys keep their names, as does ContainsKeys' setter, so callers are unaffected.

The same cleanup belongs in the neighbouring files. In the detector, tmpre becomes devices. The preslist ArrayList should go, though I still need to confirm nothing reads it. The single-string WriteLine can pass line directly to the params overload. Wrapping it in new[] gives a string array, which is passed as the args array itself, so the output is the same. In the serial object class, _stop_reqest gets its spelling fixed while StopRequest stays as it is, the empty finally block goes, and the region name is brought in line with the Port property. I still need to search the project for any reflection or serialization that refers to the old field names, though plain private fields like these are probably not used that way.

Because nothing is meant to change, tests should pin down the existing behaviour. In ListUp mode, a stubbed device list should produce the same ComPorts and ComPortWithDevice entries. An empty ContainsKeys should accept every port. A case mismatch should still be rejected. A detector that keeps throwing on reload should still end after the 50-try limit.